The world location registry has its own province definition type, separate from the one the rest of the game uses. That duplicates data and leaves two shapes for the same provinces. The registry's provinces, and any lookup by ID, should use the shared province definition so callers get one consistent type.

Today ArenaWorldLocationRegistryV02 holds its Provinces as a list of ArenaWorldProvinceDefinitionV02. RequireProvince returns that same type: a single ordinal match on ProvinceId, or it throws WORLD_PROVINCE_NOT_FOUND with the ID. There is already a general ArenaProvinceDefinitionV01, so the registry's private V02 province type is probably a second copy of the same concept. Code that takes a province from the registry and hands it on has to bridge the two types.

I will retype both the Provinces property and RequireProvince's return to ArenaProvinceDefinitionV01. The lookup logic and error text stay as they are, and Locations is untouched. This only compiles if the V01 type has a ProvinceId string, which needs checking. Several things still need a look: serialization of the registry's data (field names must line up with V01), every caller of RequireProvince, and whether the V02 province class can be deleted. A test should load a registry and assert that RequireProvince returns the V01 object for a known ID and throws WORLD_PROVINCE_NOT_FOUND for an unknown one.